When a conditional formatting rule targets a measure column whose unique name no longer matches any column in the grid's measure columns, the grid customization code crashes with a null reference. The rule should instead stay as it is, so the dashboard keeps working without a crash.

Right now the code looks up a HeaderAliasPair in measureColumnCollection by matching UniqueColumnName against the first rule's TargetMeasureColumnDetails. It then copies Alias and ColumnType from the match and rebuilds DisplayExpression with GetConditionExpression. The comment below the lookup already says that if no measure column has that unique name, headerPair is null and the next line throws. That can probably happen when a measure is dropped or renamed after a rule was written against it.

The simplest fix is to return early when headerPair is null and leave the rule untouched. I'd rather not invent an alias or a column type, and I won't remove the rule here. Those choices would change what the user configured. Whatever follows in the method after this point will be skipped, and I still need to check that skipping it is acceptable. A test should pin down that a rule naming a missing column neither throws nor has its alias or expression changed, while a matching rule still gets updated.